Two things in race setup and traffic handling behave wrongly. When the tutorial runs during a race, the cop gets the normal 200-frame lead before chasing instead of the 300 frames the tutorial is meant to give, while the home screen should get no lead at all. Separately, traffic cars that drive past the end of the track and wrap back to the start keep their old segment, so their position within the segment falls outside 0 to 1 and they are placed and drawn wrongly. Both should behave correctly.

The `copBackingCounter` expression nests the tutorial check inside the home-screen branch. So the 300-frame value is used only when the home screen is visible and the tutorial is on. During a real race the tutorial case falls through to 200. The comment already states the intent: 300 for the tutorial and 0 for the home screen. I will reorder the ternary so the home screen gives 0 and otherwise the tutorial picks between 300 and 200.

In the per-car update, a car's cached `segmentIndex` is refreshed only when `car.z` reaches or passes the end of that segment, plus always for car 0, the cop. When a traffic car's z wraps back to the track start, z becomes smaller than the cached segment's start. Nothing then triggers a lookup, so `percent` is computed against a far-away segment and leaves the range 0 to 1. I will also refresh when `car.z < car.segmentIndex*segmentLength`. The same shortcut appears twice, once before the move and once after it, so both conditions need the same extra test. Otherwise the car's state is stale in one place or the other.

One edge needs a look. After a wrap, the "next segment" optimization inside the branch still fires, because a small z satisfies the `2*segmentLength` bound. That is probably fine for a car wrapping from the last segment, since the modulo gives segment 0. For any other case I should check that it falls back to `findSegment`. A test should run a race long enough for traffic to pass the track's end, then assert every car's `percent` lies within 0 to 1.